The transfer journey tests reach the transfer menu by calling an internal utility push directly. No user gets there that way. The tests should open the menu the way a user does, by tapping the Transfer row in the side menu. Otherwise they can pass even when the real navigation path is broken. The International transfer tests should take the same route.

Right now OpenFromTransferList runs AppUtility.BankflexUtilityImpl.PushOpenTransferList inside program.Do, then waits for TransferList and looks up the named ListItem. That skips the side menu entirely. The International transfer FillForm helper does the same push by hand and then taps the item itself. So a broken Transfer row in the drawer, or broken wiring from it, would go unnoticed. I'll take the window's page as LorvaVel.Corporate.LeftDrawer and read its FlyoutContent as a Layout. I'll find the StackLayout child whose ClassId is "1956" and tap it through RunningProgram.Tap. Using Single means the test fails loudly if that row is missing or duplicated.

The casts run before program.Do, so they assume the drawer is already the current page. That probably holds at these points, but it is worth checking. The rest stays as it is: WaitFor<TransferList> and the visibility assertion on the item. FillForm in the International tests should call this helper instead of keeping its own copy of the navigation, so both journeys pin down the real side-menu route.